At demo CD 3 the store suggestion prompt opens together with the power bars. When the bars are drawn again, for example after a delivery, the new prompt can stay shrunk to a tenth of its size instead of growing to full size. It should always end up at full scale.

In miniaturaMedia, the code that shows the suggestion sets `prompt` to a local scale of 0.1. It then starts the iTween ScaleTo on `GameObject.Find("SugestaoLoja")` rather than on `prompt` itself. The first time, these are probably the same object. When the bars are redrawn, though, another "SugestaoLoja" may still be in the scene, or may be on its way out. Find can then return that old one. The tween grows the wrong object, and the freshly placed prompt stays at 0.1. The fix is to tween `prompt` directly, since that is the exact object we just shrank. I won't make the name lookup more careful, because it is both fragile and needless here. The ease, time and target scale stay as they are.

For the test, I'll add a case to TelasTests. It creates the SugestaoLoja prefab, sets demoCD to 3 and runs `BarrasDePoder` twice, giving each run a second to settle. It then asserts that "SugestaoLoja" ends at Vector3.one. This pins down the redraw case, which a single run would miss.